ChapterLevelInfoUI reuses vague local names such as obj and num for quite different things: a child of the resource pop container, an instantiated level point, an airtype icon, a reward item, a recycled card, a task's progress count and an item's star count. That makes each method harder to read and review, especially where num also has a sibling nums. I want each of these locals named for what it holds, so the code says what it means. Behaviour must stay exactly the same. The same kind of cleanup is happening in the resource manager code.

In ChapterLevelInfoUI the name obj stands for several unrelated things. PopEnd and GetRes use it to walk the children of the "ResPop" transform: PopEnd deactivates the first active child, and GetRes returns the first inactive one. The level-point setup uses it for the instantiated pointObj copy. The reward display uses it for the "airtypeBg/airtype" object under a weapon slot. The complete-reward loop uses it for each loaded "LevelInfoItem". The warp-content refresh uses it for a card. The name num has the same problem. In the task goal code it holds the progress read from taskDic and compared against task.requireNum, and in the item display it holds the star count from CommonFunction.GetItemStars. Nothing is broken, but every method makes the reader work out what the local is from its first assignment.

The fix is to rename each local for its role: child for the ResPop children, progress for the task count, point for the instantiated level point, airtypeObj for the airtype image holder, itemObj for the loaded reward item, card for the refreshed card, and stars for the star count. I am not building a shared helper for PopEnd and GetRes, even though their loops have the same shape. That would change structure, and the aim is readability with zero behavioural risk. The two loops also differ in intent: one deactivates and breaks, the other returns. A pure rename keeps the review easy to check.

For the task goal block, renaming num to progress makes the green/grey colour check read naturally: progress at or above task.requireNum turns green. It also separates progress from nums in the extra-level branch, which is task.requireNum minus the converted progress. I leave nums as it is. Its meaning, the remaining amount, is clearer once progress is named, and renaming it is not needed for this pass. The Convert.ToUInt32 lookup key and the (uint) cast indexer stay untouched.

Edge cases are limited to scoping. Each new name has to avoid colliding with a field or another local in the same method. In the point loop, point must not shadow pointObj or pointConfig, and the names differ. In the item display, stars must not clash with starList. In the reward loop, itemObj must stay separate from the LevelRewardItem reItem. pItem.obj is a field on PointItem, not a local, so it keeps its name, and only the right-hand side becomes point. The same goes for child.gameObject in PopEnd: it stays a redundant but harmless gameObject access on a GameObject, and I do not tidy it here.

Alongside this, the ResourceManager class gets the same treatment in its load and unload paths: obj becomes asset or assets, and num becomes count for the reference count. That keeps naming consistent across the two areas I am touching. Nothing outside these method bodies should need updating, because every renamed identifier is method-local. Reflection or string lookups cannot depend on local names, though I should still compile and confirm no stray reference is left.

Since this is behaviour-preserving, there is no new logic to test. The useful check is a regression one: opening the chapter level info screen should still show the resource pop, the level points with the start glow on the start point only, the task counts coloured correctly and inverted for extra levels, the reward airtype icons, the complete-reward items, the recycled cards and the star counts, all exactly as before.